The settlement test suite carries checks that are not about the settlement: a save-slot write, read-back and reload round trip, and a check that a resource stays accessible once it has been held. The settlement suite should cover only settlement behaviour, so that a failure there points at settlement code and not at saving or resource bookkeeping.

Two tests in SettlementTests exercise other systems. SavesAreWrittenReadBackAndReloaded starts a hardcore game in SaveSlots.Slot3 and sets wolvesKilled to 3, then saves. It changes the live value to 9 and asserts that the slot still reads 3 and is hardcore, and that Reload restores 3. AResourceIsAccessibleOnceHeld adds and removes one Iron, then asserts that GetResourceAccess turns true while the quantity is 0. Neither touches buildings, the settlement area or floating text, which is what the rest of this class is about. Both only need a Game on "world" for setup. I am taking them out of this class rather than leaving them with a comment. Before I drop them, I still need to confirm that save round trips and resource access are covered by tests nearer SaveLoadUtility and ResourceManager, so no behaviour loses its check.

The world scene builder is also being simplified. Buildings no longer return the manager or get positions, and Enemies no longer takes the bonfire. The remaining settlement tests, such as the "-2 Wood" floating text with a single FloatingText, must still pass against that setup. That is what the suite should pin down after this.